The dialog result values this browser form compares against no longer match the shared result type. Each browser form has grown its own vocabulary for what a detail dialog or a delete attempt ends with: save-and-new, saved, deleted by someone else, modified by someone else. The shared type is now being reduced to one common set of outcomes used by every browser. This form should work on that common set, with the same visible behaviour as before: repeated inserts, stepping through rows, and correct refresh after a concurrent delete or edit.

Today this form branches on `Jalsanex.Base.RecResults.SavedAndNewMulti`, `Saved`, `WasDeletedByAnother` and `WasModifiedByAnother`. `SavedAndNewMulti` drives three things. It is the case in both switches that refills the grid and selects the just-saved `detailDialog.Id`. It is the condition of the insert loop that keeps opening new-record dialogs. It is the starting value of `result` in the open-rows loop. `Saved` refills and restores the primary key. The delete path compares the stored timestamp: a null one means someone deleted the record, a different one means someone modified it. The other browsers are moving the same way, away from names like `SavedInsert`, `OverviewDelete`, `Refreshed` and `RecNotExist`. So leaving this form on the old names would leave it out of step with the rest.

I map each old value onto a common member by what the caller does with it. The save-and-new paths become `Success`, which keeps the insert loop and the open-rows seed working as before. The concurrent-delete result becomes `Deleted`. The concurrent-modify result becomes `Changed`. The old `Saved` branch, which only refills and calls `SetPrimaryKey`, also becomes `Changed`. That is the outcome whose handling is "reload and keep the current row". I add `using WelnoLix.Browsers;` as the other browsers do. The existing `Jalsanex.Base.` prefix on the enum stays.

Folding two old names into `Changed` could leave two identical case labels in one switch. That would not compile, so I need to check each switch in this file for an existing `Changed` or `Success` case. I also need to check that the open-rows loop's stop condition uses a member that still exists, and that whatever fills `result` in the delete path is handled by its caller under the new names. A test should confirm four things. Save-and-new keeps the insert loop running. Any other result ends it. Deleting after another user removed the row gives `Deleted`. Deleting after a timestamp change gives `Changed` and leaves the grid refilled.